The meeting page has fallen out of step with the rest of the desktop client. Its button labels still come from a per-page resource class, its catch blocks still call its own exception-logging helper, and its log calls still use the old logger and audience values. The conference-type names it switches on have also been renamed elsewhere. The page should use the same language lookup, error handling and logging as the other screens, so that it builds against the current client library and behaves like its neighbours. Visible behaviour, including the lock-button label toggle, should stay as it is.

Right now the page gets every piece of user-facing text from global::MyResources.MeetingPage. That covers CurrentRoomButton_Text and RoomsListButton_Text in the constructor, and MeetingLockButton_Text and MeetingLockButton_Text_1 in the lock-window handler, in InitializeComponent, and in the reset that runs when a conference ends. Each catch block routes through this.LogException. Status messages go through Logger.Log, mostly with LoggedFor.ClientDesktop, but the RoomList branch of the child-page switch uses LoggedFor.DeskopInfo. The sibling screens I am moving at the same time have already dropped their own lookups and handlers. They use Program.Lang with a string key, Program.HandleException, and LogManager.Log with LoggedFor.Programmer. This page is the odd one out.

The fix is mechanical but has to be complete. Every text lookup becomes Program.Lang with the old property name as the key: "CurrentRoomButton_Text", "RoomsListButton_Text", "MeetingLockButton_Text" and "MeetingLockButton_Text_1". That keeps the key set identical, so the language data probably needs no new entries, though I still need to confirm the keys exist there. The designer-style setup of MeetingLockButton.ButtonText in InitializeComponent needs the same treatment, or it would be the one place left on the old resource class. Every this.LogException(ex) becomes Program.HandleException(ex), and every Logger.Log becomes LogManager.Log with LoggedFor.Programmer. I am deliberately folding the stray DeskopInfo into the same audience as the rest, since the new enum is what the other screens log against. The ThreadAbortException catches stay as they are.

The enums also moved. PageEnums is now something I pull in with a static using rather than a namespace using. That is how the other screens import ControlConference, RoomControl and UserCall, so the members of JoinigConfrenceType and ChildPage resolve the same way. The JoinigConfrenceType members were renamed. OtherParticipantRoom is now OthersRoom, Guest is now InvitedToOthersRoomByDirectCall, and JoinedExternalUserToEvent is now DirectCall. I am mapping them one to one and not rethinking which cases each switch covers. The first switch, which also assigns JoinigConfrenceType from PageManager.GetJoinigConfrenceType(), keeps its two joined-room cases. The later one keeps three. Both branches still hide RoomsListButton and show CurrentRoomButton.

I considered keeping a thin LogException wrapper on the page that forwards to the central handler, which would shrink the edit. But the other screens call Program.HandleException directly, and a local indirection would just be another thing to drift. The same goes for a local constant table of resource keys. Passing the literal key strings matches how the neighbouring forms already do it.

There are a few things to watch. Program.Lang is now called inside InitializeComponent, so the language source must be ready before the page is constructed. If it is not, the lock button label could come out empty or throw during construction. The restore in the conference-ended path must still write the plain MeetingLockButton_Text key, so the next conference starts with the default label even if the lock window was showing. The ChildPage switch (OwnRoom, CurrentRoom, RoomList, TempClosed) depends only on the import change and keeps its color and timer logic.

A test should check four things. First, both navigation buttons and the lock button show the looked-up strings after construction. Second, toggling IsLockWindowDisplayed switches between the "_1" and plain labels. Third, ending a conference resets the label. Fourth, each renamed conference type still produces the same button visibility as its old counterpart did.